The persistence namespace that the control point settings code registers, and that the matching test fixture declares, is tied to one particular company's domain. We want that URI replaced with a neutral, vendor-agnostic one, so the code and its tests no longer name that company. XPath lookups and the fixture must keep agreeing on the same namespace, so existing behaviour and tests still hold.

The constructor builds an XmlNamespaceManager over the loaded document's NameTable. It registers the persistence URI twice, once under the empty prefix and once under "default". The comment explains why: in XPath 1.0 an unprefixed name only matches elements in no namespace, so every query goes through "default". The "a" and "i" prefixes point at the standard Microsoft serialization-arrays and XML Schema instance namespaces. Those are generic, so they stay as they are. Only the company-specific persistence URI needs to change.

The matching is by exact string. If the manager's URI and the document's xmlns differ, every "default:" query quietly matches nothing rather than failing. So I change both registrations to the new neutral URI and keep the same path segments. I also update the inline fixture in the AddSystem test, whose root ControlPointSettings element declares that namespace as its default. I don't add a shared constant, because the task only asks to swap the value. Other code or fixtures that hardcode the old URI probably exist, and I still need to search for them and change them the same way. That includes any code that creates elements in that namespace, such as AddSystem when it adds Systems. The test should still show that AddSystem finds the root and places Systems after TimeFormat. It should also show that the "a" namespace gets declared on Systems, which proves the queries resolve against the new URI.